When the song-processing queue is still running and the component is disabled or torn down, the app leaves the screen set to never sleep and keeps its raised frame-rate setting. The original screen sleep timeout and target frame rate should be put back whenever queue processing ends, including when it is cut short.

ProcessQueuedSongs stores the current Screen.sleepTimeout and Application.targetFrameRate in local variables and then forces NeverSleep and a 30 fps-oriented setting while songs process. Songs can take minutes. The restore probably happens in a finally block inside the coroutine. The teardown method that cancels onDeviceProcessor and calls UnregisterListeners does not restore them. When Unity stops a coroutine because the behaviour is disabled or destroyed, that finally block does not run. The device then stays awake at the altered frame rate after the screen closes.

I'll move both saved values into fields, previousSleepTimeout and previousTargetFrameRate, so the teardown path can read them. In teardown I restore them only when processingQueueCoroutine is non-null. That way I don't overwrite settings when no queue ever ran and the fields still hold zero. I still need to check that processingQueueCoroutine is cleared on normal completion; if it isn't, restoring again is harmless because the finally block already put back the same values. A useful test disables the component mid-queue and checks that both settings return to their prior values.